The cache manager window can already pack selected user data into a .smdz file and load such a package back, but no automated test covers this round trip. A regression here could silently lose a user's calculation period, overwrite local dictionary edits instead of merging them, or leave temporary load folders behind. I want a test that exports local data and the dates file, damages both, loads the package again, and checks three things: the period comes back, the local dictionary holds both old and new records, and the user sees the expected prompts.

This test fixture already drives `FormSelectTemporary` directly. It shows the form, finds `cacheTree`, ticks nodes and clicks toolbar items such as `execTool`, as the existing protocol-deletion test does. Those operations run without user interaction. Export and import are different. Export opens a save file dialog. Import opens an open file dialog, then shows `FormLoadCompare` to ask whether to load a package made with the same settings, and then shows a message box. Each of these is modal, so a plain `Click` call would block forever.

To get past the dialogs I plan to start a short-interval WinForms timer before clicking. The timer answers whatever is open. The file dialogs here are probably managed forms with private fields `form`, `fileNameComboBox` and `openSaveButton`. On each tick I can check, via reflection, whether the save or open dialog's form is visible. If it is, I type the target path into the combo box, press the open/save button, and return so only one action happens per tick. Otherwise I look through `Application.OpenForms`. A `FormLoadCompare` gets its first label's text recorded and is closed with `DialogResult.Yes`. A form whose type name is `MessageBoxForm` gets its `msgbox_text` recorded and is closed with OK. Recording the texts lets the test assert on what the user would have seen. Returning the timer, which is `IDisposable`, lets each click sit inside a `using` block, so the timer stops once that phase is done.

For the data, I ensure the dates manager has loaded so `dates.xml` exists in `Mapper.UserCachePath`, and I keep its original text. I also write a small dictionary file with one record, code 1 "Первая", under `local/DICTIONARIES` in `Mapper.BasePath`. The package goes to a uniquely named file in the temp directory. Then I tick the `local` node and the dates node, mark them for unload, and run `execTool`. I expect no messages to appear, which rules out an error box, and I expect the .smdz file to exist afterwards.

Next I change the dictionary to a single different record, code 2 "Вторая", and overwrite `dates.xml` with garbage. Loading may well finish after `Click` returns, so I pump messages until two texts have been collected. If the pump gives up, the failure message lists whatever was collected. The first text should be exactly "Пакет выгружен с теми же настройками. Загрузить данные?", and the second should contain "рекомендуется перезапустить".

After the form is disposed, `dates.xml` should match its original content, which shows the package really restores what it holds. The dictionary loaded through `LocalDictionary.LoadLocalDictionary` should be merged and not replaced. I expect the current local record first and the imported one after it, giving "2 Вторая", "1 Первая". I need to confirm this ordering against the merge code before I fix it in the assertion. The `Temporary/Load` folder under the user cache should also be gone, so the import must not leave extraction debris behind.

A `finally` block deletes the test dictionary and the package file so later tests start clean. The dates file needs no cleanup because a successful load restores it. If the test fails midway, though, `dates.xml` could be left damaged, and that is worth remembering when reading any follow-on failures. The file gains a `System.Collections.Generic` import for the message list. Nothing outside this test file should need to change.